Several test classes carry their own private copies of the same two helpers. One hands a C# object to Lua as a global, pushed the way the game's bindings push it. The other reads back the C# object behind a Lua global. In one place the helper is even named differently. Each copy reaches into the LuaInterface stack calls directly. The duplication is growing with every new test class, and any fix to the push or read logic has to be made in every copy. I want one shared way to do this that every test uses, so the behaviour stays the same everywhere.

Right now this test class defines two private statics. Global calls LuaStatic.addGameObject2Lua on GameHost.L with the object and a binding type name, then LuaDLL.lua_setglobal. FromLua calls lua_getglobal, pulls the object out with Funcs.GetObj at index -1, and pops one slot. The post-processing tests, the UI tests, and BindingTests (where it is called SetGlobal) each hold near-identical copies. They are the only reason this file imports LuaInterface. The copies have not drifted yet, but nothing keeps them in step.

GameHost already owns the Lua state L and the Lua runner, so it is the natural home for these helpers. I'll add public static Global and FromLua there, with the same bodies and signatures. That makes the call sites a mechanical rename to GameHost.Global and GameHost.FromLua. I considered a shared base class for the tests, but it would force an inheritance relationship on classes that already implement IDisposable and use GameHost statically. A static helper next to Lua() fits how they already talk to the host. The same reasoning rules out extension methods on the state: callers never touch L except through these helpers.

Once the private helpers are gone, this file no longer needs the LuaInterface using, so I drop it. The same goes for the post-processing test file. BindingTests sits outside the Game.Tests namespace, so it calls Game.Tests.GameHost.Global fully qualified. That means GameHost.Global has to be public, not internal to a nested scope. GameHost itself has to import LuaInterface, which it probably already does since it exposes L. Other test files that may have their own copies still need a look. The stack handling must stay exactly the same. FromLua must pop exactly one value, or repeated reads would slowly grow the Lua stack across tests that share the state.

No new behaviour needs testing, because the existing tests are the check. The GameUtil test that pushes src as a Texture2D and reads cut and shot back should still pass with identical assertions. That shows both the push and the read-back through the shared helper behave as before. The binding test pushing UILabel, UISprite and BoxCollider confirms that the type-name argument still reaches addGameObject2Lua unchanged.